Commodity bags decide whether an item is equipment by comparing its type against an icon/asset enum value rather than the item-type enum. Equipment should be recognized by its real item type. Then bag-slot counting and armor/equip-info lookups apply to the right items.

Today CommodityBag treats an item as equipment when its type equals (int)AssetType.ICON_EQUIP. That gate decides three things. When building a bag, it adds idBagList.Count to bagNum, giving one slot per rolled ID. In the two lookups on commodityItems[0], it runs ArmorManager.CalcArmor and CSV.EquipInfo.getline. The trouble is that AssetType names an icon category, not an item type. The check only holds if that enum's number happens to match whatever the item type field stores. CommodityRandoms writes the same AssetType value into ID for equipment, so the writer and readers agree, but they agree on the wrong vocabulary.

I'll switch all three comparisons to (int)ItemType.Armor. I'll also switch the producer in CommodityRandoms to match, because changing only one side would break the match outright. I can't just redefine AssetType, since icons probably still rely on it. Other uses of ICON_EQUIP as an item type still need a look. A test should check that an armor commodity with several rolled IDs raises bagNum by that count, and that a non-armor item adds nothing to it.